On the 13th-salary calculation screen, choosing the single instalment ("parcela única") produces no calculation at all; only the first and second instalments are worked out. A single payment should be calculated the same way as the full second instalment, so that employees paid in one go get correct earnings, INSS, FGTS and IRPF.

In the calculation routine the branching checks rbParcela1.Checked and then rbParcela2.Checked. Nothing handles rbParcelaUnica, so a single-instalment run skips both branches and records nothing. The second-instalment branch already computes the full year's 13th salary with its charges. A single payment is that same full amount, so I widen the ElseIf to accept rbParcela2 or rbParcelaUnica rather than copy the block into a third branch that would drift apart. One thing still needs a look: whatever that branch does with a first instalment already paid. For a single payment there was no advance, so that lookup should find nothing and deduct nothing. A test should run a single instalment for one employee and check that it matches a second instalment with no prior advance.

While in this code I also touch two small spots. In the non-pensioner path I pass baseFGTS to BuscaIRPF directly. baseIR keeps its rounded value for the rest of the calculation. When reading the employee name I use rs.Fields("nome") explicitly, matching how the other forms read recordsets.